At the end of a level, the finish menu's buttons never appear by themselves. The finish-menu animation is supposed to reveal Next/Restart/Exit halfway through (or Restart/Exit/Leaderboard on a community level) and then signal that the level's end has been reached. Today nothing triggers either step, so the tests have to send the show message to the camera by hand. The menu should play out on its own, so that a player can simply wait and then click. The Exit button of the story finish menu should also trigger the same exit as the other finish menu.

Right now the game scene builds two animators. The camera carries one with only its own states, idle, buttonhide, polos and polos_b. The Canvas carries a second one, together with an animstop component, holding the MainAnimStates, and GameUI.MainAnim points at that canvas animator. The handlers that should react to the finish clips (nex_b_show, fin_b_show, Finish_level_end) are called by name on the camera, which is where GameUI, Game_start and the rest live. An animator on the Canvas can't deliver those events to them, and no events are defined on Fmenu or Fmenu_online_m at all. That is why the progress tests resort to sending "Main Camera" nex_b_show themselves.

I'd rather fix where the events land than relay them from the canvas. I'll drive everything from a single animator on the camera, with the UI's MainAnimStates on layer 0 and the camera's own four states on layer 1. That way a UI transition can't cut off a camera clip, or the other way round. Then I define the events on the two finish clips. At 0.5 they fire nex_b_show on Fmenu and fin_b_show on Fmenu_online_m, and at 1 both fire Finish_level_end. ui.MainAnim becomes that animator. The Canvas keeps only its AudioSource, so the Animator and animstop go from it. I still need to check that nothing else looks up an Animator on the Canvas and that animstop wasn't needed elsewhere.

I also want to check the wiring for the story finish menu. Its third button is bound to "Exit", while the community menu's exit uses "ExitB". "Exit" probably doesn't match the handler we want, so I'll bind it to ExitB as well.

For tests, I'll replace the manual sends with simply letting frames run (the tests use 130) and then clicking NextPG or RestartF. That pins down that the halfway event really reaches the camera's handlers on both finish variants. I need to make sure Finish_level_end exists as a receiver, so the event at the end of the clip doesn't log a missing-method error that NoErrors would catch. A story level's Exit button should also end up in the same place as the community one.